Two of the native field handles in the ADictionary static setup have generic numbered names, FieldHandleSeven and FieldHandleFifteen. Every sibling handle is named for what its field holds. A comment tries to explain the numbers and then contradicts itself, so anyone reading or extending the bridge has to trace the native name string to learn what each handle points at. Both handles should get descriptive names in line with their neighbours, and the confusing comment should go. All accessors that use them should keep working exactly as today, reading the same native fields.

In the static setup, ADictionary resolves each native field handle by its exact native name string through GetIl2CppField. Nearly every handle is stored under a name that says what the field is, such as NativeFieldInfoPtr_FreeIndex, NativeFieldInfoPtr_ModificationCount and NativeFieldInfoPtr_IsThreadSafe. Two are different: FieldHandleSeven resolves "VoggJvhXTQosfObzcfTTjOBHuIfj" and FieldHandleFifteen resolves "ntfHYyCghQCGCxwkIAvbyIcwlLv". Above them sits a comment saying the number matches the field's position in the lookup sequence. It then works an example where the position comes out as eight, not seven, and ends by telling the reader to ignore the number and go by the string. So the name promises something, the comment says the promise does not hold, and a reader learns nothing from either.

The meaning is clear from how the handles are used. FieldHandleSeven backs an instance int property read and written at the field's offset, and it sits directly before FreeIndex in the lookup order. That makes it the free-slot count, so NativeFieldInfoPtr_FreeCount fits. FieldHandleFifteen is read through il2cpp_field_static_get_value into a bool on every access, and it comes right before IsThreadSafe. That is the fixed-size flag. I plan to call it NativeFieldInfoPtr_IsFixedSize2. The suffix probably keeps it apart from an existing IsFixedSize member, but I still need to check the declarations to confirm that nothing collides.

I could fix only the comment and keep the numbered names. I reject that because the numbers carry no meaning anyone can rely on, and the comment itself admits as much. I could also name the handles after their native strings, as a few handles elsewhere in the codebase do. That would trade one opaque name for another. Descriptive names that follow the existing NativeFieldInfoPtr_ prefix match the surrounding handles and make the accessors readable at a glance. With the names fixed, the whole comment goes, because nothing is left for it to explain.

The native strings must stay exactly as they are. Per the lookup comment in IndexedDictionary, a name that does not match leaves a zero handle, and any later read of that field fails. Only the C# identifiers change. The int accessor still reads and writes at the same offset, and the static bool read still copies one byte into a local. The same string "ntfHYyCghQCGCxwkIAvbyIcwlLv" is also looked up separately by IndexedDictionary, which is renaming its own handle for it in step. That handle is separate from this one, so my rename does not touch it.

Other code has to move with this. The static readonly field declarations in this class need the new names. The FreeCount-style property's getter and setter and the fixed-size static getter, which live in another part of the class, must reference the new handles. I will search the project for any remaining use of FieldHandleSeven or FieldHandleFifteen so nothing is left that fails to compile. Because these are private static readonly fields, the impact should probably stay inside the type and its partial parts.

A test should check that both renamed handles resolve to a non-zero pointer after class initialisation. It should also check that the int property round-trips a written value, and that the static flag read returns the same value it did before the rename. Together these show that only the identifiers changed and the native bindings are untouched.